On the Shop page, the category and bundle filters carry over when I navigate to a URL that no longer includes them. The old filter keeps applying and the product list stays narrowed. Also, an invalid CategoryId in the URL leaves the page without an initial product load. Clearing or breaking those URL parameters should show the full, unfiltered list.

Today the parameter-handling code in Shop sets productFilter.CategoryId when the CategoryId parameter parses to a Guid, and sets productFilter.IsBundle when IsBundle has a value. Neither value is ever reset. So when I navigate from a category or bundle URL to one without those parameters, the stale value stays in productFilter and the results stay filtered. I'm adding else branches that null out CategoryId and IsBundle when the parameter is missing. Each branch sets changed only if the filter actually held something, so an unchanged state doesn't trigger a needless search.

OnInitializedAsync runs the initial search only when CategoryId is null or empty. A non-empty but unparseable value skips that search. Probably the parameter path also does nothing for it, so nothing loads. I'm switching that check to !Guid.TryParse, which matches the parse used for the filter. Tests should check three things: navigating from a category URL to a bare one clears the filter, the same holds for IsBundle, and a garbage CategoryId still loads products on init.